On Android, the advanced web view currently renders as a plain Xamarin.Forms web view. The custom renderer is not picked up, so the JavaScript click bridge does nothing. When the click-detecting client is in place, page navigation events stop reaching Forms. Embedded pages should get the custom behaviour and still report navigation.

The renderer class exists, but nothing registers it with Xamarin.Forms for AdvancedWebView. Forms therefore falls back to the stock renderer, and the bridge and the click handling are never attached. I'll add an assembly-level ExportRenderer attribute mapping PageApp.Xamarin.AdvancedWebView to AdvancedWebViewRenderer. This matches how the editor renderer is registered for Editor. The second problem is ClickDetectingWebViewClient, which derives from the plain Android WebViewClient. Once it replaces the renderer's client, Forms' own client is gone, and with it the code that raises Navigating and Navigated on the element. Deriving from FormsWebViewClient and passing the renderer to its base constructor keeps that behaviour. It also means any overrides in this class should probably call base so Navigating still fires. I need to check those.

A test should open an embed item on the device and confirm that the custom renderer is the one in use. It should also confirm that tapping a link inside the page still raises Navigating.